The achievement tests build their own throwaway Assets folder, with a hand-written "Arrow Heads Player" prefab JSON and an empty StreamingAssets. That means the tests exercise a fake player prefab rather than the one the game actually ships. The tests should load resources the way the game does, from the repository's real assets, so they catch problems in the real content.

Right now the AchievementTests constructor creates Assets/StreamingAssets and Assets/Resources under dataDir. It writes a minimal "Arrow Heads Player.json" holding only a PhotonView and an ArrowHeadsPlayer, then calls EngineHost.SetPaths to point the engine at that folder. The lobby tests do the same kind of staging, with a symlinked StreamingAssets and stub prefabs. The customization tests override WriteResources to fabricate a CustomizationDictionary. I'm removing all of that staging, so EngineTest's default paths should probably resolve to the repository's own Assets. That is worth confirming in EngineTest before I rely on it. The fabricated prefab is the problem. It can drift from the real one, and it hides breakage in the shipped prefab.

Here I only delete the staging block, the System.IO import, and the doc sentence about the test's own Resources folder. Save data, profiles and achievement sets still reset per session in the constructor. The tests should then pass against the real "Arrow Heads Player" prefab. Any value that came from the stubs, like the customization prices that change in the other tests, must match the real data. The achievement assertions need a check that they don't depend on the stub's bare component list.